In the engineering-order form, the reject flow fails when the project order has no standard-order child job. The code still tries to clear its created flag and save it, and it crashes on a null reference. The reject should complete and the form should reload normally in that case.

In this reject path, the code sets standOrder.IsCreateOrder to false and then calls _projectOrderJobsAppService.UpdateProjectOrderJobAsync(standOrder) before Reload(). The existing comment already says that standOrder is null when no standard-order child exists, yet nothing guards against that. Any reject on an order without that child throws at the property assignment, and Reload never runs. Resetting the flag only matters when there is a standard-order job to reset, so I wrap the assignment and the update call together in a null check. Reload stays outside the check so the form refreshes either way.

I'm not inventing a placeholder job or returning early, since the rest of the reject should still go through. I also rewrite the comment so it describes the skip instead of the old precondition. A test should check two things. First, a reject with no standard-order child makes no update call and still reloads. Second, a reject with the child still saves it with IsCreateOrder set to false.